The PostgreSQL data access code refers to timestamptz parameters by an older NpgsqlDbType spelling, TimestampTZ, which the Npgsql driver probably flags as obsolete or no longer has. All of it should use the driver's current spelling, so the project builds cleanly against the driver while queries and saves behave exactly as they do now.

In this query method the optional finalizacaoI and finalizacaoF bounds are bound as NpgsqlDbType.TimestampTZ. Other methods in the project bind datai, dataf and various DataHora columns the same way. The problem is only the name. TimestampTz is the driver's current member for the same timestamptz type, so the fix is to rename each use. Parameter names, the HasValue guards and the values passed through stay as they are. I could silence the obsolete warning with a pragma or drop the explicit type and let Npgsql infer it. The pragma only hides the problem until the old member goes away. Inference could map a DateTime differently depending on its Kind, so keeping the explicit type is safer.

The rename has to cover every file that uses the old spelling, including the insert procedures and the Listar-style filters, so that none is left behind. A search across the whole project should confirm nothing remains. For tests, the build should show no obsolete-member warnings for this enum. A query filtered by the finalizacao range should also return the same rows as before the rename.